Several mysteries contradict themselves. In a multiple murder, the innocent who knows the murderer's motive can be one of the two later victims, so the motive can no longer be learned. In the portrait version of the parade, the innocent who took the portrait says it went "to be cleaned", while the solution speaks of a smashed portrait. The motive item left in the house does not always match the examination text for that motive; Jealousy in particular needs the pocket watch. The body examination for a garrotting should name the weapon. Each clue should match the solution it supports.

Today the motive witness is a local inside the MotivePuzzle case 0 branch. It is innocents[0] in the tutorial, otherwise a random innocent, and it gets motiveTestimony. ChooseLaterVictims then draws secondVictim and thirdVictim from all of innocents with no knowledge of that choice. So when multipleMurder is on, ClockTic can kill the only suspect who can state the motive, and the case can't be finished properly. I'm promoting witness to a field beside victim and murderer so ChooseLaterVictims can copy innocents into a separate list and remove the witness before drawing. Keeping the existing draw (a random index, then an offset of 1 to Count-1 modulo Count) on the smaller list still guarantees two distinct victims. There are two things I still need to confirm: the motive setup has to run before ChooseLaterVictims, and the innocents list has to be large enough. With only one candidate left, the offset can't pick a second person. When MotivePuzzle isn't 0, witness is null and removing it does nothing, which is fine. A stale witness from an earlier setup would also just fail to match.

The parade problem is wording only. In paradeScenario 1 the fourth caller says the victim asked for the portrait to be taken out of its frame "to be cleaned". The body clue is shards of broken glass, and the accusation speaks of the smashed portrait. I'm changing that line to say the caller took the smashed portrait out of its frame. Then the innocent's alibi agrees with the glass and the explanation, and the murderer's empty-frame line still gives them away. The doc comment on SetParade should say "smashed portrait" too.

LeaveMotiveItem currently finds a string like "Jealousy locket ring" by prefix, splits it, and keeps motive items whose Evidence name sits at an index above 0 in that split. It works, but it is hard to read and it ties items to text that ExaminationTextBox doesn't actually have. The Jealousy wording now talks about the pocket watch, not a locket or ring. I'm replacing it with a plain name list: letter by default (which covers Insanity and Blackmail), book1 or book2 for Revenge and Money, the pocket watch for Jealousy, and book2 or the letter for Hatred. A plain loop over MotiveEvidence collects the matches. I'm dropping the Love entry, and the Love sentence in the witness's reason, together with the comment about Love text. Love probably can't be rolled as a motive any more, but I need to check where murderMotive is chosen. If Love were still possible, there would be no item and no reason sentence for it. Any motive with no matching item would also make the Random.Range index step fail, so every motive has to map to at least one item that exists.

In ExaminationTextBox, two of the three garrotting texts for the body use objectName. That is the body's own name, so the text names the body as the weapon. Those should use gameManager.murderWeaponName.

For tests, the multiple-murder case should find the character whose motiveTestimony is set and check two things after both later deaths: that character isn't dead, and asking them about the motive still names the murderer. The parade test should check, for each scenario, that the innocent who changed the scene talks about it in their alibi, and for the portrait case that includes "smashed portrait". The CaseFile2 test should pin Jealousy to the pocket watch. The CaseFile9 test should check the body says "garroted with the piano wire.". The CaseFile4 test can check that the weapon's own text names the qualities the body reports.

Some of these tests need seeds that actually produce Jealousy, a garrotting and the other cases under test, so those seeds will need adjusting.